The article screen lets me create an article whose code or barcode already belongs to another article of the same company, as long as that other article is of a different type. The duplicate warning ("El Código ya Existe." / "El Código de Barras ya Existe.") only fires when the clash is with an inventory article. Codes and barcodes need to be unique across every article of the company, whatever its type or state. Otherwise lookups by code become ambiguous. The other screens that create articles show the same gap.

Right now VerificaDocumentoDuplicado asks clsArticulos.CargarArticuloXCodigo whether the company already has an article with txtCodigo.Text. It passes clsInfoArticulos.Tipos.Inventario and Estados.Todos. VerificaDocumentoDuplicadoBarras does the same with CargarArticuloXCodigoBarra and txtCodigoBarras.Text. The state filter is already wide open. The type filter is not, so a code already used by an article of any non-inventory type is not found and the save goes ahead. That is the cause. The uniqueness rule really belongs to the company, not to one article type.

The enum already has Tipos.Todos, the same "any" value the state filter uses. The smallest fix is to pass Tipos.Todos in both checks. I don't want to call the loader once per type and OR the results: that is more code, and it silently misses any type added later. I also need to reword the XML doc comments, which still say "inventory article".

The other article-creation screens have the same flaw with different fixed types: one passes Tipos.Articulo and another Tipos.Normal. Both get Tipos.Todos too, so every screen applies the same rule. An edge case I'm leaving alone is an empty barcode. The barcode method seems to return early before the lookup, and I'm keeping that. A test should insert an article in a throwaway company and build frmArticuloBase from the main menu origin with the same code. It should invoke VerificaDocumentoDuplicado and assert that it returns true and produces exactly the "El Código ya Existe." message. Afterwards it should clean up the Articulos and MovimientosArticulos rows.